When a device is added, the recording directory written to record_info is escaped differently from when the recording path is changed later. The stored output_dir should come out the same for the same Windows path either way, on MySQL and on other databases.

Today the insert into record_info builds output_dir from StrRecDir with the MySQL backslash-doubling ternary wrapped in EscapeSqlValue. SetRecDir, the general recording-path setter and SetSnapshotDir all repeat that same ternary inline but wrap it in EscapeSqlText. So a newly added device can probably end up with a differently escaped path than one saved through the setters. What EscapeSqlValue does beyond that still needs a look. The ternary has been copied into five places, and that copying is how the insert drifted.

I could just switch the insert to EscapeSqlText. A better fix is a single helper, EscapeSqlPath, that doubles backslashes only when StrDBClass contains "MySQL" and then applies EscapeSqlText. Every path write calls it, so they cannot drift again. A test should cover a path containing an apostrophe and a trailing backslash. On MySQL and on a non-MySQL backend, the value read back from output_dir, recording_path and snapshot_path should match the original path exactly, both after the device insert and after the setters.